The backing fields in FXBranchCurrency have names like rq, rr, rt, ru and rv. Nothing in these names ties them to the properties they hold. Anyone reading or maintaining the class has to trace each getter to learn what a field means. Rename each backing field to match its property, with the public properties and their behaviour left unchanged.

In FXBranchCurrency, each public property (sObjName, nBranchCurrencyType, sDescription, sSymbol, nCalcDecimal) wraps a private field with a short, unclear name: rq, rr, rt, ru, rv. The getters and setters only pass values through. The problem is readability, not behaviour. I'll rename each field to the property name with an underscore prefix, for example _nBranchCurrencyType. ELInfo and the nChgOverall field in the abstract model get the same treatment, so the project ends up with one convention. I'm keeping explicit backing fields rather than switching to auto-properties. That leaves the fields and accessor bodies in the same shape and keeps the change small.

The fields are private, so nothing outside the class can refer to them directly. The constructor, which starts with FXBranchCurrency(int nBranchCurrencyType, …), and any other members still need a check for uses of the old names. The constructor parameters have the same names as the properties, and the underscore prefix stops a field from clashing with them. Reflection or serialization that reads private fields by name could be affected, so that still needs a look. A test should construct an instance, then set and get each property to confirm the values round-trip as before.